When text sent to Welneza over TCP contains a multi-byte UTF-8 character that straddles the boundary between two network reads, that character comes out garbled in the output. Non-ASCII text such as Chinese should arrive intact however the bytes happen to be split.

The listener reads the stream into a 1024-byte buffer in a loop while ns.DataAvailable is true. Each chunk is passed through Encoding.UTF8.GetString and appended to sb. GetString has no memory of earlier calls, so a character whose lead bytes end one read and whose trailing bytes begin the next decodes as replacement characters on both sides. One fix is to collect all the bytes first and decode them once at the end. Using a Decoder from Encoding.UTF8.GetDecoder keeps the existing loop and the per-read appends instead. The decoder holds on to an incomplete sequence until its remaining bytes arrive. The char buffer is sized with GetMaxCharCount(bytes.Length), so it always has room for one read's worth of output.

The test sends 1023 ASCII 'x' characters followed by "中文". This puts the first three-byte character across the 1024-byte read boundary. The test then waits for the output to contain "x中文" whole.